Client feature detection compares versions incorrectly. The major.minor part of the client version string is read as a decimal number, so "4.3" counts as newer than "4.23", and "4.100" is treated as the same as "4.1". As a result, ace clients are granted or denied features such as LanralinHist and Search2 wrongly. Minor versions should compare as integers, while the 0.0 exception is kept.

Right now the regex captures "major.minor" from the version string, and rx.D1 is passed to Double.TryParse. Every feature threshold is then a double comparison: above 3.14 for the first ace feature, at least 4.0 for LanralinHist, above 4.23 for Search2, with an equality check against 0.0 as an override in each case. Parsing as a double means the minor number is read as a decimal fraction. "4.3" becomes 4.3, which is greater than 4.23, so a 4.3 client passes the Search2 gate even though it is the older release. "4.100" collapses to 4.1. The comment above the parse says this outright. The fix is to parse the capture with Version.TryParse, which compares major and minor as integers, and to write each threshold as new Version(major, minor). I will use == against new Version(0, 0) so the zero-build exception still behaves as before.

Version.TryParse needs at least two components, and the regex already guarantees exactly two digit groups, so valid input should still parse. Version also has no culture dependence, which Double.TryParse may have. Because only two components are captured, the parsed Version has Build and Revision of -1, and new Version(a, b) has the same, so comparisons and equality line up. I also need to update the comment so it describes the new ordering. Tests should check that 4.3 is below 4.23 and fails Search2, that 4.24 passes, that 4.100 is above 4.1, that 4.0 meets LanralinHist, that 3.14 fails while 3.15 passes, and that 0.0.x still qualifies.